Canny edge detection handles some gradient directions incorrectly. Where the horizontal gradient is zero, or the gradient angle comes out negative (for example a horizontal edge that is dark on top), the direction is computed wrongly or is undefined. Non-maximum suppression then compares the wrong neighbours, and such edges are lost or misplaced. Every gradient direction should map into the 0–180° range the direction bucketing expects.

For each colour channel the code now computes theta as Math.Atan of gY divided by gX, converted to degrees and cast to int. This fails in three ways. When gX is zero, the division gives ±Infinity, so the angle is ±90. When both gradients are zero, it gives NaN, and casting NaN to int is meaningless. Any negative result, such as -45 or -90, matches none of the bucketing conditions, which test `> 0 && < 22.5`, `> 157.5 && < 180` and the other ranges. So SmerR, SmerG and SmerB are not set for those pixels, or are set from stale values.

I'll switch to Math.Atan2(gY, gX). It needs no division, handles gX == 0 directly, and returns 0 when both gradients are zero. I'll then fold the degree value into [0, 180) by adding 180 and taking modulo 180. Edge direction has no sign, so a negative angle and the same angle plus 180 mean the same thing. The int cast truncates before the fold, so something like -0.5° becomes 0, and both -180 and 180 also become 0. Both fit the existing buckets. The same fix applies to the R, G and B channels.

A test should build a horizontal edge, dark on top, by rotating a gradient image. That gives a zero horizontal gradient and a negative angle. It should then check that the edge lands on the expected row and not on the one below it.